The base-generation code that picks a random base type builds each base through a loop that runs only once per case, and it also creates a throwaway PRBaseUnit before the switch overwrites it. This makes the code harder to read and allocates pointlessly. Clean it up so it plainly assigns the chosen base, with behavior unchanged.

In the first switch, each case wraps its single assignment to tmp in a for loop over c that runs exactly once. That is the same as assigning tmp directly to a new Factory, IndianBurial, Laboratory, Orphanage or WaterPark. The loop only adds noise and makes readers wonder whether a count was meant to be higher. I can write each case as a plain assignment followed by its break. The value of rand.Next(5), which type it maps to and the default case all stay the same. Nothing outside the switch depends on c.

In the later block, PRBaseUnit unit is set to new PRBaseUnit() before a switch on type that probably assigns it in every branch. So that first object is created and then thrown away. I'll declare unit without an initializer. The C# compiler's definite-assignment check will then fail the build if any path reads unit before assigning it, which also confirms that every branch, including default, sets it. A test should show that base generation still yields each of the five types with the same owners, the same RNG draws and the same placement as before.